When filling the "MatchBy" combo for a mapping row, the background read of object fields can fail, for example when the field metadata for an object cannot be fetched. Today one such failure leaves the form stuck. The progress bar keeps showing "Reading … objects" and the operation never ends, because the pending worker is never counted as finished. A failed read should instead be logged. The affected combo should stay without items, and the other rows and the overall operation should finish normally, so the user is not left with a hung progress indicator.

Each row gets its own worker delegate. It takes the row, object name, field name and field type, and increments `threads` before it starts. For a "reference" field it swaps the object list for the field's `referenceTo` targets. It then adds the object count to `objectsLeft` and walks each object through `CurrentGetMap.GetObjectFields`, collecting the string, email and phone field names. At the end it posts a `BeginInvoke` to fill the combo cell on the UI thread. After that comes the shared tail: `Interlocked.Decrement(ref threads)`, where the last worker to finish resets the progress bar and ends the operation.

The weak point is that nothing inside the delegate guards against an exception. `Salesforce.GetObjectFields`, `CurrentGetMap.GetObjectFields`, the dynamic member access on `fields` and `fld.type`, and `SetProgressBar` can all throw. When one does, control leaves the delegate before the `threads` decrement runs, so the counter never reaches zero. The progress bar is never reset and the operation never ends. Depending on how the delegate is started, the exception may also go unobserved or tear down the worker, which probably needs a look, but the stuck counter alone is enough to hang the UI.

I'll wrap everything from the debug log through the `BeginInvoke` call in a try block. Its catch hands the exception to `Logger.WriteExceptionInfo` and swallows it. The decrement and progress-bar reset stay outside the try, so they run in both the success and the failure path. A try/finally around only the decrement would also keep the counter right, but the exception would still escape the delegate without being logged. A catch at the call site would not help either, because the work runs asynchronously and the caller has already moved on. Catching inside the delegate and logging keeps the existing tail logic unchanged and makes the failure visible.

There are edge cases. When the failure happens before `BeginInvoke`, no UI update is posted, so the cell keeps whatever items and `Tag` it had before the refill. That matches the intent that a failed read leaves the combo without new items. The UI lambda itself runs later on the UI thread, outside this try. So an exception from the cell casts or from `Salesforce.GetDefaultLookupFieldName` inside it is not covered by the catch. Since `threads` is decremented independently of that lambda, it cannot hang the counter. The closing and `OperationCancel` checks keep their current placement, so cancel behaviour is unchanged.

Nothing else in the file has to change. The body only moves one level deeper, and its logic, comments and conditions stay as they are. The only new behaviour is that exceptions are caught and logged. I should still confirm that `Logger.WriteExceptionInfo` accepts an `Exception` and can be called safely from a background thread, since it will now be called from worker threads.

A test should make the field metadata lookup throw for one object while other rows succeed. It should check that `threads` returns to zero and the progress bar is reset, that the operation ends, and that the exception reaches the logger. The failing row's combo should get no items, while the other rows' combos are filled as usual. A second case should throw on a lookup field with several `referenceTo` targets, part-way through the loop. It should confirm that the thread count and the operation end are still handled.